The CSG body serialization helpers still take and build maps of the collections type `GalvatecMap`. The collections library now uses `HsbMap` for this, so these helpers no longer line up with it. Every add and try-get helper for CSG bodies and tools should work with `HsbMap`. Their stored keys and read/write behaviour must stay exactly as they are, so existing data keeps round-tripping.

Today AddCsgBodyContent writes the main part when one is present. When the body has tools, it creates a nested map named "tools" and adds each tool to it. TryGetCsgBodyContent reads "mainPart" through CsgPartExt.GetCgsPart and always returns true. Both methods are typed against lordaLio.Collections.GalvatecMap, as are the sibling helpers for cones, drills, cylinders, extruded polygons, beam cuts, booleans, dovetails and breps. The need is the type: the map class these helpers should use is HsbMap, so every signature and every nested-map construction has to name it. I am not adding an adapter or a conversion layer. A straight type swap keeps the bodies untouched and avoids a second map type running alongside the first.

Other helpers these methods call, such as CsgPartExt, GeoLibExt and GeoLibBodyExt, probably take the map type too and need the same update. That still needs a look, along with any external callers that build the map. Key names like "tools", "mainPart" and "secondOperand" stay the same. A round-trip test should pin that down: write a body with a main part and several tools into an HsbMap, read it back, and check the main part and the tool order. It should also check that a body with no tools writes no "tools" entry.